The code that draws the trip graphic uses an old name for the hit-layer type of the ticket area. Other files are renaming enum members as well, such as the location error states and the multipolygon geometry type. This call site has to follow the renamed member so the project builds again and tapping the ticket info still works as before.

In the trip-drawing code, the ticket info and duration are drawn with DrawTextWithBackground. A TripGraphicHitLayer is then built from _currentTrip and the ticket info rectangle. Its Type is set to HitLayerType.Tickets before the layer goes into HitLayers. The HitLayerType member for this case is now called TicketView, so the old reference no longer matches. I only update the assignment to use the new name. I leave the rectangle, the draw calls and how the layer is added as they are. A bigger rework of the hit-layer setup is not needed, because the behaviour is not meant to change.

The enum definition and any other code that reads Type still need a look. Any switch or comparison that handles the ticket case has to use the new name, or taps on the ticket label could stop being routed. A test should check that the layer made for the ticket info has Type equal to TicketView. It should also check that a hit on that rectangle reaches the same ticket handling as before.